The tests reach an application's scene through reflection on the non-public InnerScene property of Application. This lookup is copied into more than one test file, in the Dom tests and the SceneBuilder tests. The tests should use one shared way to get the scene of a loaded application. Then the reflection lives in one place, and a rename of that property breaks only one spot.

In the Dom test file, a private static helper called SceneOf(Application) reads InnerScene through typeof(Application).GetProperty with Instance and NonPublic binding flags. The SceneBuilder tests have the same expression written inline in their load helper. Both copies take the same string name and the same cast to Scene. If either drifts, or the property is renamed, every copy has to be found and fixed. DomDocuments already has a SceneOf(Document) helper for the DOM scene graph. An overload taking an Application fits there naturally, next to the other scene-access helper that tests already use.

I'll move the reflection into a public static DomDocuments.SceneOf(Application) overload. DomDocuments will need a System.Reflection using, and it will fully qualify Jalnetia.Core types, probably so its existing usings stay as they are. Both call sites will then use the shared overload. The private helper goes away, along with each file's now-unused System.Reflection import. SceneBuilder will need a using for Jalnetia.Tests.Dom. The behaviour stays the same, so the existing scene assertions (root children Camera, Stage, Target, Route, and FindNodeById) are enough to confirm it still works.